The Revit code still takes its enums, localized resources and notify service from the StandardizedData API. Those now belong to the ClassificationManager API, and that is where the new assign handler and the tests get them. This file needs to use the same shared definitions so it builds and behaves consistently.

This file imports StandardizedData.API.Enums and StandardizedData.API.Localization. Its notify service probably comes through StandardizedData.API.Services. The new ExtEventAssign and the Revit tests work against ClassificationManager.API instead. They use Enums as a static class (for example, SystemFunctions), CMResources, and ClassificationManager.API.Services.INotifyService. Two sibling files are also moving their DataModel, Enums and Localization imports the same way. If this file keeps the old namespaces, its enum and resource references will either fail to resolve or bind to a second copy that does not match what callers pass in.

Enums is now a static class holding nested enums, so a plain namespace import will not do. I need a static import. StandardizedData.API.Services stays because other services may still live there. For INotifyService I use an alias rather than importing the whole ClassificationManager services namespace, which avoids an ambiguous name. Exceptions stays in StandardizedData. Anything in the body that uses the old resource class name may still need renaming. A test should construct this file's service with a fake notifier like the tests' Notes and check that messages reach it.